The data model can write a PDF/A compliance and a PDF version as text, but it cannot read that text back without falling back to a default. Stored or user-typed values such as "pdf/a-1b" should map back to their enum values whatever their case, and the caller should be told when the text matches nothing.

The class already has string tables, CPDFAComplianceStrings and CPDFVersionStrings, that PDFAComplianceToString and PDFVersionToString use to turn the enums into text. The existing parse-style helper ends by returning aDefault, so when text matches nothing the caller cannot tell that apart from a real match on the default. I want a Try-pattern converter for each enum that returns a bool and hands back the enum through an out parameter. I look up the index of the first table entry equal to the value, ignoring case, with DXP.StringUtils.SameText. I then cast that index to the enum. The cast only holds if each table lists its strings in enum order, which the ToString side probably relies on too.

When there is no match, aResult is set to default and the method returns false. A null or empty value should also find nothing, unless SameText treats null and empty as equal and a table holds an empty entry. That still needs a look. Tests should pin down three things: every table string, in any case, gives back its enum; unknown text returns false; and null or empty input returns false.